In the scrapbook manager's Create method, the local holding the current collectable is named `_object`. That name looks like a private field and says nothing about what the variable holds. Please give it a descriptive name so the method reads clearly, with no change in behaviour.

Create pulls `collectables[index]` and casts it to GameObject into a local called `_object`. It returns false if the cast yields null. Otherwise it reads the interaction_player_readable component off it and instantiates a copy at the target position plus the scrapbook offset. The leading underscore usually marks a field, so a reader can wrongly assume this is class state. "object" also says nothing about the role of the value.

I'll rename the local to `collectable` at each of its uses: the null check, the GetComponent call and the Instantiate call. I'm keeping the `as GameObject` cast and the null guard exactly as they are, because this is a pure rename. I need to confirm that no field or other local in the class is already called `collectable`, since that could shadow it. The plural `collectables` and `collectablescache` are distinct names and won't clash. The name is local to the method, so no other code needs to change. There is no behaviour to test beyond checking that it still compiles and scrapbook items still appear.